Inside the database providers, the short `LicenseManager.X` type references no longer resolve reliably to the model types in GartaNia.Fundamentals.Model.LicenseManager. The loaders should name their model types unambiguously, so that `LoadByVersion` and the others return and build the intended model objects and the project compiles cleanly.

Right now `LoadByVersion` declares its result as `LicenseManager.UpdateInfo` and builds it with `New LicenseManager.UpdateInfo(DatabaseProvider)`. The function signature already spells out `GartaNia.Fundamentals.Model.LicenseManager.UpdateInfo`. Inside `Namespace Model.Providers.Database`, the short `LicenseManager` prefix depends on how VB resolves names against the enclosing namespaces and imports. If another `LicenseManager` becomes visible, the short form binds to the wrong place or becomes ambiguous. I plan to use the fully qualified name in the declaration and in the constructor, matching the signature. I prefer that over adding an import alias because it keeps the change local and makes each use explicit.

The same pattern runs through the AdsMessage, Price and LicenseModule providers, so they get the same treatment. Behaviour stays the same: `res` is still Nothing when no row is read, and only the first row fills it. The main check is that the project builds. A quick load test that confirms the returned object's type would also help.